In the hydro editors for catchments (povodi), node inflows (uzlovy_vtok) and rain gauges (rain_gauge), a user can query by an ID that matches nothing and then press Apply. Afterwards the feature the dialog showed before must still exist in the table.

The three hydro editors let the user switch into query mode, type criteria into the ID box and run a selection. If nothing matches, the dialog seems to keep no valid current record. Pressing Apply may then write an empty or cleared record over the feature that was shown earlier, or remove it. Each editor has its own query, select and apply handlers, and the ID box is named differently in each: txtUnEdID, txtSellaTiaID and tbSellaTiaId. Any fix probably has to keep or restore the previously shown feature whenever a selection finds nothing, so that Apply has nothing to write, rather than bolting a guard onto Apply alone. I still need to check each form's handlers.

The same scenario also applies to the Welratia editors and the Voda node editor. I want one theory parameterised by table and ID box. It opens X2 through EditByDialogue, queries "none", selects, applies, and then asserts that X2 still exists.